After closing the lower/upper limit dialog (frmURand) with either OK or Cancel, the preview window behind it stops accepting input under Mono. The dialog should close normally, giving control back to the preview. The caller must still be able to read the entered limits and whether they were confirmed.

Both the confirm handler and cmdEnde_Click currently end the dialog by calling Me.Hide(). The confirm handler first stores txtWert and txtWertOben into m_sUrand and m_sOrand and sets m_bOK to -1. The cancel handler sets m_bOK to 0. The form is probably shown modally. Under Mono, hiding a modal form does not seem to end the modal loop cleanly, so the owning preview never regains input. Setting Me.DialogResult to OK or Cancel ends ShowDialog the standard way on both runtimes. It also does not dispose the form, so URand, ORand and URand_OK stay readable afterwards, just as they did with Hide. I'm updating the comment to say this.

I'm keeping m_bOK as the confirmation flag and not switching callers to the returned DialogResult. That keeps the caller contract unchanged. Still, I should check whether any caller shows this form with Show() rather than ShowDialog(). Setting DialogResult on a modeless form neither closes nor hides it, which would leave it on screen. Closing by the window's X button still needs a look too, since that path never sets m_bOK. A test should open the dialog from the preview, confirm and cancel it, then check that the values and flag are read correctly and that the preview responds to input afterwards.